Feeds that declare a code page such as windows-1252 fail to decode. On modern .NET, Encoding.GetEncoding only knows Latin-1, ASCII and the UTF encodings by default. Any code page named in an XML declaration should resolve for every caller of the library, so characters like the euro sign come through correctly.

Today EncodingHelper.ConvertToUTF8 and the web request path take the encoding name from the XML declaration and hand it to Encoding.GetEncoding. On modern .NET only a handful of encodings are built in, so "windows-1252" probably throws rather than resolving. The older test used ISO-8859-1, which is built in. The fix is to register CodePagesEncodingProvider.Instance once. I could call Encoding.RegisterProvider from a static constructor of EncodingHelper. But that runs only when EncodingHelper is first touched, and callers that reach Encoding.GetEncoding directly, or through WebRequestHelper, might never touch it. A module initializer runs when the library loads, so every caller benefits. CA2255 warns against using one in a library, and here that use is deliberate, so I suppress the warning locally with a comment saying why.

The test should use a windows-1252 declaration with byte 0x80. It should check that GetXmlEncondingFromStream reports "windows-1252", and that decoding through Encoding.GetEncoding with the declared name and then ConvertToUTF8 yields "€". Latin-1 and the utf-8 fallback should keep working. The GetResponseAsync summary also needs rewording to describe the buffered stream and decoded text accurately.